In the vehicle detector table, a detector number that is cleared, or rejected because another column already uses it, stays marked as taken, so it cannot be reused later. Also, saving with 64 detectors enabled drops the extended detector data. Both should behave correctly.

Today, when a typed detector number is 0, or is already in detNum under another column, the column's DetectorNumber is reset to 0 and the cell is blanked. But whatever number the column held before is never taken out of detNum. That number then stays reserved with nothing using it, and any later attempt to enter it elsewhere counts as a duplicate. The fix is to remove DetectorNumber[colIndex] from detNum before zeroing it. Removing a value that is not in the collection, such as a 0, should probably be harmless, but I still need to check how detNum behaves.

Separately, writeDirectToFile only calls vars.writeToFile. When rbc.Enable64Detectors is set it also needs vars.writeExtToFile, or the extended detectors are lost on save. A test should clear a column, then enter its old number in another column and check that it is accepted. It should also save and reopen with 64 detectors and check that the extended values survive.